The domain map classes are full of casts that do nothing. Each one wraps `DBManager.dbHelper.CreateCommand()` in an explicit `(FentevoCommand)` cast. Some also cast `MapFromReader` results to the entity type, or cast `DBManager.IQC` to `char`, when the value already has that type. This makes the data-access code noisy, triggers redundant-cast warnings, and suggests that conversions are happening when none are. Please clean these up across the maps, starting with `AutomaticReportMap`. The generated SQL, parameter handling and runtime behaviour must stay exactly the same.

Every data-access method in `AutomaticReportMap` opens a command with the same statement: a `using` block that declares a `FentevoCommand` and assigns it `(FentevoCommand) DBManager.dbHelper.CreateCommand()`. That covers Insert, Update, Select by id, the cache-loading select, the paged selects, count, delete by id and delete by where clause. After that, each method sets `CommandText`, adds parameters and executes. The cast is the only odd part. At least one other map, the `DriveRouteSet` one, already writes `DBManager.dbHelper.CreateCommand()` with no cast and assigns it straight to a `FentevoCommand`. That tells me `CreateCommand` probably already returns `FentevoCommand`, so the cast here is redundant.

The casts most likely survived from a time when the helper's return type was looser, or they were copied from a template and never questioned. The same pattern shows up elsewhere. The `ScrKeypadButtonAction` map casts `MapFromReader(reader)` to `ScrKeypadButtonAction` before assigning it or adding it to a list. The `DriveRouteSet` map wraps `DBManager.IQC` in `(char)` on both sides of `TableName`. If `MapFromReader` already returns the entity type and `IQC` is already a `char`, none of these casts change anything. They are only noise, and analyzers will keep flagging them.

I'll simply drop the casts and leave each declaration as it is. I could switch the declarations to `var`, but that changes more text than needed, and it hides the command type that readers of these maps rely on. I could also change the helper's signature, but it already seems to return the right type, so the fix belongs at the call sites. Everything else in each method stays untouched: the SQL concatenation, the `PrepareWhereClause` and `AddOffsetLimitClauses` calls, the parameter setup and the `includeDeleted` branch.

The edge cases are mostly about the compiler. If `CreateCommand` actually returns a base type such as `DbCommand`, removing the cast will fail to build rather than misbehave, so the build itself checks that assumption. The `IQC` change needs a little more thought. Each expression starts with a string literal such as "INSERT INTO " and concatenation runs left to right. So even if `IQC` is a `char`, every addition is string plus char, which produces text, never char arithmetic. The quoted table name should therefore come out the same. If `IQC` were a type that the `(char)` cast was really converting, the output could change, so I'll confirm its declared type before removing those casts.

The same cleanup needs to go through the other domain maps that share this template, including the Fentevo.DomainMaps classes for `ScrKeypadButtonAction` and `DriveRouteSet`, and the further maps built from the same pattern. I should search the project for `(FentevoCommand)` and for casts on `MapFromReader` results and `DBManager.IQC`, so that no file keeps the old style. Any code generator or template that emits these maps should probably be updated as well, or the casts will come back the next time the maps are generated.

Testing should show that behaviour is unchanged, not introduce anything new. A clean build with no redundant-cast warnings is the first check. After that, the existing round trips through `AutomaticReportMap` should pass as before: insert, update, select by id, the paged and counted selects, and both deletes. Ideally a test also asserts the generated SQL text, including how the table name is quoted with `IQC`, so that it is identical for a given table before and after the change.